Several local variables in the coordinate-frame math code have names that say nothing about what they hold. The inverse-frame routine keeps the frame's offset, expressed in its own axes, in a variable called `temp`. Four axis-angle rotation routines keep the one-minus-cosine factor of the Rodrigues matrix in a variable called `ticos`, and the meaning of that name is unclear. Readers checking the rotation formulas or the inverse have to work backwards to see what these values are. Rename them so each name states its contents, with no change in behaviour.

The inverse routine takes the basis vectors of `Original` and reads `Original.GetPosition()` converted with `VectorFromGlobalToLocal`. The comment explains that the position is converted as a vector rather than as a point, and that this read happens before the axes change, because `Original` may be this frame. After that it sets the transposed orientation and a position equal to the negated converted vector. The value is the frame's offset expressed in its own local axes, but the name `temp` only suggests scratch storage. I will call it `local_offset`. The read stays ahead of `SetOrientation`, and the negation is done component by component exactly as now.

The four axis-angle routines share one block of code. Each normalizes `unit_dir`, creates a new `FentatixCS`, computes `sin` and `cos` of `rad_angle`, stores `1.0f - cos` in `ticos`, and passes three column vectors built from that factor to `SetOrientation`. The comment in the first routine names this as the Rodrigues axis-angle matrix. In that formula the factor is normally written 1 − cos θ, so `one_minus_cos` makes each matrix entry readable against the textbook form. I also thought about shorter names such as `vers`, for versine. I reject that because readers are less likely to recognize it, and the literal name is harder to misread.

One option is to move the duplicated matrix construction into a shared helper. The repetition across four routines clearly invites it. I am not doing that here. The request is limited to naming, and pulling out a helper would change the structure of code whose comments describe subtle ordering: rotating the offset before `AddCS`, zeroing the offset and handing it to `rot_matrix_cs`, and multiplying on the right for local directions. A rename keeps every expression in the same order with the same operands, so the floating-point results cannot change. Any refactor can be its own step.

Edge cases follow directly from that. A zero-length direction still normalizes to a zero vector, as the existing comment notes. In that case every `one_minus_cos` term vanishes and the matrix reduces to the `cos` diagonal. That behaviour stays exactly as it is now, because only the identifier changes. I need to replace every use within each routine, including all nine matrix entries per routine, so that nothing refers to a name that is no longer declared. The compiler will catch any I miss. Each variable is local, so nothing outside these methods depends on its name.

The same kind of cleanup is happening in a couple of other places alongside this one. In the wheel contact code, a variable called `speed_perp` actually ends up holding the wheel speed relative to the ground body's point velocity, so it becomes `relative_speed`. In a toggle control, `temp_input` holds the output of the edge detector, so it becomes `rising_edge`. Neither affects this file. Each is a local rename in its own method.

Since behaviour is meant to be identical, a test should pin down outputs rather than names. For the inverse, combining a frame with its inverse should give back a point that was transformed through both, and this should also hold when the frame is inverted in place. For each of the four rotation routines, a known axis and angle should produce the expected orientation. A quarter turn about a unit axis should match RotateMatrixRad, as the comment claims, and pivot rotations should keep the pivot fixed. Bitwise-equal results before and after the rename would confirm that nothing moved.